The report facade no longer builds. The report helpers (label, page-break and subreport creation) and the interval helpers AddInterval and AddIntervals take their position or result argument by reference, not as an output. The rest of the facade already calls them that way, for example CreateLabel(..., ref showY). This file still passes those arguments as outputs. It needs to compile against the current helpers. Pasted text, new chapters and report time ranges must still come out in the same places and with the same bounds.

In this file, pasted text that is not a table becomes a label through Report_UT.CreateLabel, with y passed as out. A chapter adds a page break and a new subreport through CreatePageBreak and AddReport, both with out y. It then lays out its title and text with a local localY that starts at 0. SetRange steps the interval start with Interval.AddInterval(tt, out tt) and Interval.AddIntervals(tt, out pt, -IntervalCount). Neighbouring code already uses CreateLabel with ref, so the helpers probably moved to ref parameters, meaning they read the current position and then advance it. The out call sites here no longer match. The fix is to switch each of these arguments to ref.

Adding out overloads back to the helpers would also work. I don't want that: it keeps two ways to call the same thing, and the out form cannot take the caller's current position as input. A ref argument must be definitely assigned before the call. y is already in use at both call sites. localY is set to 0 first. In SetRange, tt comes from GetStartOfInterval and pt is set to tt before AddIntervals runs. So no new initialisation is needed.

The comment at the chapter call says y is reset by the page break and subreport calls, so later pastes go under the new chapter. I still need to confirm that the ref versions of CreatePageBreak and AddReport assign y rather than just adding to it. Otherwise that comment becomes wrong. A test should check three things. A pasted text label lands at the y the caller passes. A chapter's title starts at the top of its own subreport. SetRange with include set and a given IntervalCount returns the same DateMin and DateMax as before, and also stores them in timeStart and timeEnd.